In the ValvoNia Pro command builder, the temperature-chart command for a fan and the default safety-profile command each work out their own byte layout for a fan curve: seven temperatures rounded to bytes, then seven fan speeds. The two copies have to stay identical for the device to read both commands the same way. Right now nothing keeps them in sync, so a later edit to one can quietly drift from the other. The curve should be encoded in one place that both commands share, with the bytes sent to the device staying exactly as they are today.

Right now the default branch of the fan-setting builder takes the set points from GetPoints(settings). It rounds points.Temp with MathUtil.RoundToByte, casts points.Fan to bytes, passes each through SevenPoints, and sends the fan index, then the temperatures, then the speeds as a TemperatureChart command. CreateFanDefaultCurveCommunicationData does the same work on ValvoNiaPoints.Default and puts the fixed header 60, 50, 55, 45 in front for the SafetyProfile command. Both copies share one rule, temperatures first and then speeds, each normalised to seven points, but each writes it out by hand.

I'll add a small private helper that takes a CoolerFanProfile.SetPoints and returns that fourteen-byte sequence, and have both callers concatenate it after their own prefix. I'm not folding the prefix into the helper, and I'm not merging the two commands into one builder. The prefixes are different (a single fan index against a four-byte safety header) and so are the command types, so only the curve encoding really belongs to both. Pulling the locals out also lets each call site fit in one expression.

Behaviour has to stay the same byte for byte. Rounding stays with RoundToByte, the speed cast stays a plain (byte) cast, and the temperatures still come before the speeds. The FixedRpm branch and the other cases of GetPoints stay as they are. The helper returns a lazy IEnumerable, but both callers end with ToArray, so nothing changes there. For a test, I'd pin down the full payload of both commands: for a known SetPoints, the TemperatureChart payload is the fan index followed by seven rounded temperatures and then seven speeds. The SafetyProfile payload for the default points is the four header bytes followed by the same curve bytes.